The security questions page crashes when the user saves without choosing a question, because the empty selection cannot be turned into a number. Clearing the form also locks the question dropdown even when the user is adding a new question rather than editing one. Saving with no question chosen should show a friendly message asking the user to pick one, and clearing should lock the dropdown only during an edit.

The save handler takes the username from Session["TempUserID"] and then calls Convert.ToInt32 on DDLSecurityQuestion.SelectedValue. If nothing is selected, or a placeholder item with a non-numeric value is selected, that call throws and the page errors out. I plan to parse the value with int.TryParse. If parsing fails, I set lblForgotMessage to "Please select a security question." and return before filling the rest of the model, so nothing gets saved. I prefer this to a required-field validator on the dropdown because it also covers a postback with an unexpected value. A TryParse with an out local works on older C# versions.

The clear routine always restores the selection from ViewState["selectedQuestionId"] and adds the disabled attribute. In add mode that ViewState entry is probably empty, and then the dropdown ends up locked. I'll wrap both statements in the existing isEdit flag, since that flag already separates the two modes. Tests should check that a save with no selection shows the message and saves nothing, and that clearing leaves the dropdown enabled in add mode but restored and disabled in edit mode.